The in-game settings panel's title shows a hard-coded "JaldaTor" with the version "0.5.1" typed into it. The IMGUI settings window's title does the same. Every release, the panel can drift out of step with the real plugin version unless someone remembers to edit these strings by hand. The titles should always show the plugin's actual name and version. While in this file, a few leftover oddities should be tidied, such as a vaguely named opener button variable and an awkward cast.

Right now the panel title in NativeMenu is built from a literal string, "JaldaTor <size=50%>0.5.1</size>". It is passed to MakeText at 44 size and centred. Nothing ties that text to the plugin's metadata, so a version bump leaves the header lying. The settings window has the same literal in its GUILayout.Window caption. The cause is plain duplication of values the plugin already carries as Plugin.Name and Plugin.Version. I'll build the title from those two, keeping the same markup so the version still renders at half size beside the name. The layout, anchors and the 160-unit right margin clear of the close button stay as they are. The settings window's title should get the same treatment so the two titles stay in step.

This is mostly cleanup, so I'm also tidying small things nearby. The opener button built in the lobby-settings box is held in a local called `mods`. That doesn't match what it is, the "JaldaTor Settings" opener, so `opener` reads better. Its position 42 units above the customize button and its name "JaldaTorSettingsButton" don't change. In the dropdown caption code I cast MakeText's result's transform to RectTransform. That's clumsier than just reading `.rectTransform`, which the title code already does. The result is the same object, so behaviour is unchanged.

To check it, I'd assert that the panel header reads the plugin's current name and version, including after a version change. I'd also assert that the opener button still ends up 42 units above the source button under the same GameObject name.